The handheld-terminal (Pocket PC) transfer form no longer matches the shared libraries it depends on. It still refers to enum members and constants that do not line up with what RepCommon, RepClient and the Listes controls define. These include the licence option that gates the module, the barcode code types, the replicator's OK answer code and a date column format. The form should build against the current libraries again and keep behaving as intended. That means the module is tied to the Pocket PC option, the correct code types are sent, success answers are recognised, and the file list shows dates in the standard format.

Right now the form's opening check asks the licence for JaldaNexOptions.DisplayInstallation. When that option is missing, the form shows the "Ce module est disponible sur option" message and closes before it tries to reach the device. This module is the Pocket PC transfer, so the option it checks should be JaldaNexOptions.OptionPocketPC. I only change which option name is consulted. The check and the message stay as they are.

The barcode export builds its SELECT from the integer values of CodeType.Article and CodeType.General. The type that RepCommon exposes for this is TTypeDeCode, and its members are Article and Generique. I refer to them fully qualified so the query keeps filtering on the article and generic code types. The lpad to 13 characters and the ordering stay the same. The two send helpers compare Repondeur.AnswerCode against RepOperations.OK. The answer code belongs to RepClient.RepMessaging.RepProtocol, which is also what the new inventory code uses (answer.AnswerCode != RepClient.RepMessaging.RepProtocol.OK). Using the same constant keeps the contract intact: the first helper throws RepException on anything other than OK, and the second reads the header row's internal number from StrErr only on OK.

In the designer section, bColumnHeader1 is formatted with Listes.ColumnCasing.DateUS. I switch it to ColumnCasing.Date so the file list shows dates in the standard format rather than a US-specific one. The other files moving at the same time follow the same pattern. They replace old rights and format names with new ones (CSTRights.Inventaire_write, FormatHeaderType.MonnaieMag) and drop stale usings. So this is an alignment pass across the solution, not a behaviour redesign. I still need to check whether this file has a using for a namespace that no longer exists and should go too.

To verify, the form must compile. A test should pin down three things. First, the code query includes exactly the Article and Generique type values. Second, an OK answer is treated as success, and any other answer raises RepException with the message attached. Third, without the Pocket PC option the form closes before any device connection is attempted. The date column change is visual and is best checked by opening the list.